Every test fixture in the suite opens with a long hand-kept list of static game fields to put back, such as Game.Scene_Num, Game.Helling, panel flags, UI_fire tag names and store flags. Some fixtures also reset things in Dispose, and the hell-battle test wraps itself in try/finally. These lists drift. A field that one class forgets leaks state from an earlier test, so results can depend on test order. I want each test to start from a clean game state without every fixture listing fields by hand, so new statics cannot silently leak between tests.

Right now the BattleTests constructor calls Scene.Reset() and then resets seventeen statics: Game.Scene_Num, World_Num, Helling, Dead_on, Tag1_Num, the five Npc_N_Csys_on flags, the two Halo buffs, and the five UI_fire.Fire_NpcTagName fields. Dispose then resets several of them a second time and sets UI_all.Bottom_Tab_ID back to 1. The hell-floor test sets Game.Helling and Player.ContractSkill_3_lv and restores both in a finally block. The other fixtures do the same kind of thing, and each keeps its own partial list. For example, HeroBattleTests clears the Player skill flags and AutoSkill_on, CharacterTests clears the Game_Artifact bonuses in Dispose, and StoreTests clears the AppStore flags.

The root problem is that the game keeps most of its state in static fields and every fixture is guessing which of them matter. The lists overlap but are not the same. For instance, BattleTests never touches Game.WarriorNum, while CharacterTests and HeroBattleTests do. A fixture that misses a field only passes because of the order the tests happen to run in. Adding to these lists every time a test starts failing does not scale.

My plan is to let the single shared entry point, Scene.Reset(), carry the whole reset, and to remove the per-fixture lists. Every fixture already calls Scene.Reset() first, so this is the one place that covers every test without anyone remembering to add anything. Whether Scene.Reset already returns every game static to its declared starting value, or needs extending to do so, I still need to check before I delete anything. Removing the per-fixture lists only works if that is true. A test base class with a shared list would just move the same drift problem somewhere else, so I prefer the reset to be complete rather than curated.

There is an edge case around defaults that are not zero. The old code set Game.World_Num to 1, Game.YZ_Tili to 3, UI_tab3.Map_Num to 1, UI_all.Bottom_Tab_ID to 1, Game_Artifact.Open_on to a string of 181 zeros and View_UserItems_on to 104 zeros, and UI_tab1.ReTurn and AppStore_obj.ReTurn to true. So the reset has to restore each field's declared initial value, not just clear it to default(T). If it only zeroes, those fixtures will start in a different state than before and tests will break in confusing ways. I also need to keep the setup lines that are real test input rather than a reset, such as HeroBattleTests setting Scene_Num to 1, the player name in CharacterTests, and PhoneStore.NextPaid and the Country_Conquer prefs in StoreTests.

Once the reset is complete, the Dispose methods and the IDisposable declarations on BattleTests and CharacterTests have no purpose and can go. The try/finally in the hell test also becomes unnecessary, because the next test's constructor wipes Helling and ContractSkill_3_lv anyway, so the body can run straight through. Its assertions stay exactly the same: it runs for 1500 frames, checks that both an Npc_Elite and some Npc_Hero appear, checks that all five tag names start with "Lv.", and checks that the warrior's Hp ends up below its HpMax.

To pin this down, I want a test that sets a handful of these statics to odd values, including ones with non-zero defaults, calls Scene.Reset(), and checks that each one is back to its declared initial value. After that, the full suite should pass in more than one order, because order-dependence is exactly what the per-fixture lists were hiding.